While a level segment loads additively, no activity spinner appears on the device. Players see the game stall with no sign that loading is under way. The native activity indicator should show for the whole load and hide once the new segment is in place.

In LoadLevelAdditiveAsync, the coroutine calls LoadingIndicator.ShowActivityView before clearing lightmaps and releasing unused assets. It calls LoadingIndicator.HideActivityView after the load finishes and lastLoadedLevel is set. Those calls come through the ParkingGame.UI namespace, and they are probably why no native spinner appears. EtceteraWrapper, however, has empty ShowActivityView and HideActivityView bodies and is documented as doing nothing. I plan to make the wrapper call EtceteraBinding.showActivityView and hideActivityView, then point the loader at EtceteraWrapper. I will then drop the using for ParkingGame.UI, since nothing else in this file needs it.

Hiding happens only when the coroutine runs to the end. If the coroutine is stopped partway, the spinner stays up, and I am not changing that here. Other callers of LoadingIndicator still need a look. I also need to check that EtceteraBinding exists on every build target. A device check should confirm the spinner shows during the load and is gone once it finishes.